Several integration test classes each look up the id of the company's admin role on their own, using the same hand-written database query. One has a private helper, others open a service scope inline, and one goes through the factory's read helper. This duplication makes the tests noisy and easy to let drift apart. The tests should get this id from one shared place on the test factory, the same way they already get the admin user's id.

In PeopleTests a private AdminRole method creates a service scope and resolves IAppDbContext. It queries ApplicationRoles for the row whose CompanyId matches app.CompanyId and whose Shortcut is "admin", then takes the first Id. The same query appears inline in AuthLicensedTests and AuthOktaTests, each with its own scope. RequestsTests already runs it through app.Read. AppFactory already exposes AdminId through Read, so the natural home is a sibling AdminRole on AppFactory, built on Read. That keeps scope handling in one place. LicensedAppFactory and OktaAppFactory probably derive from AppFactory, since they already call AdminClient, CompanyId and Services on app; I still need to confirm that so they inherit the method.

I keep FirstAsync instead of switching to SingleAsync as AdminId does, so the behaviour stays exactly as it is now. Whether the query could match more than one role is a separate question. In PeopleTests I delete the private helper and call app.AdminRole() at both sites: the HrComponent role assignment and the notification Roles array. The Okta test also fetches the admin user id inline, so it moves to app.AdminId() at the same time. Afterwards some usings for scopes or EF extensions may be unused, which is worth a check. This is a pure refactor, so there is no new test. The existing tests that rely on the role id still need to pass unchanged.